The ScatterPlotFrm1 form code reaches its designer controls through Get-prefixed accessor calls such as GetResetCheckBox(), GetPreviewBox(), GetMainSplitter() and GetPanel22(). This is noisy and inconsistent. Other controls on the same form are already used by their plain names, like ChartTab, ResetButton and PreviewShape. I want the form to refer to its controls directly, as ordinary Windows Forms code does, so the constructor logic reads cleanly and matches the other forms being tidied the same way, such as HistogramFrm and OutputFrm. Behaviour must stay exactly as it is: the same visibility, docking, splitter and text settings.

Right now the setup code in ScatterPlotFrm1 mixes two styles. Some controls go through accessor methods: GetResetCheckBox(), GetPreviewBox(), GetSeventhOrangeButton(), GetButtonOrange12(), GetFourthNcPanel(), GetPanel142(), GetPanel184(), GetPanel22(), GetFifthOrangeButton(), GetFourthTopLabelPanel(), GetMainSplitContainer(), GetMainSplitter() and GetSecondarySplitter(). Others on the very next lines are plain members: ChartTab, HeadingUnderline4, PreviewShape, ResetButton and CancelButton. Reading the picture-size-mode branch, the ModeSwitch On branch and the AutoFit scaling block, the getters add parentheses and nothing else. They are probably trivial wrappers around the designer fields.

The fix is to replace each getter call with the control reference it returns: ResetCheckBox.Checked, PreviewBox.Dock, MainSplitter.SplitterDistance, SecondarySplitter.Panel2 and so on. I considered leaving the getters and only adding properties beside them, but that keeps two ways to reach the same control. The point is one idiom throughout. The sibling forms are getting the same treatment. HistogramFrm moves from GetTabControlNC34() to TabControlNC34, and OutputFrm turns SetPrimaryPanel(...) into a property assignment. So the target is plain member access everywhere.

Before I rely on this, I need to confirm that each name like ResetCheckBox, PreviewBox, Panel22 or MainSplitContainer resolves to a member of the partial class, as a field or property with the right type. The getters might be defined in another partial file. If they did anything beyond returning the field, such as lazy creation or a cast, that has to be kept. That still needs a look. If the getters end up unused they can go, but only after checking that no other file calls them. The rest of this form also uses them: the AutoFit handler around ResetCheckBox and LoadMetaFilePreview with PreviewBox. Those spots need the same rewrite so the form is consistent.

Edge cases are mostly about ordering and identity. The constructor sets ResetCheckBox.Checked before InitializeForm() and later reads MainSplitContainer.SplitterDistance when calling PlaceFormOnScreen. Direct access must hit the same instances at the same moments, so the controls have to exist by then. The AutoFit guard matters too. The comment says the scaling works from current sizes, so running it twice would scale twice. I'm not touching that condition, only the receivers inside it.

Semantics I must keep exactly:
- Zoom mode unchecks the box and docks the preview Fill. Every other mode checks it and uses DockStyle.None.
- ModeSwitch On hides SeventhOrangeButton, ButtonOrange12, FourthNcPanel, Panel142 and Panel184. It moves Panel22.Top to 68 - 24 and sets the text of FifthOrangeButton and FourthTopLabelPanel from resources 278644 and 278613.
- The splitter values stay the same: main at ScaleX(605), secondary at ScaleX(117), secondary fixed, the others not fixed.
- ResizeNamedButtons still receives SecondarySplitter.Panel2.

For testing, a build is the first check, since any misspelled member fails to compile. Beyond that, I'd open the form in both picture-size modes and confirm the checkbox state and preview docking. I'd also open it with ModeSwitch On and Off and confirm which panels and buttons are hidden and that Panel22 sits at the expected Top. With scaling enabled I'd confirm the splitter distances and that reopening the form doesn't scale the layout twice.